The scripter damages and duplicates its output. Stripping square brackets also strips them inside string literals, such as LIKE patterns and default values, and from names that need them, such as names with spaces or reserved words like [order]. In one-file-per-type mode, each run appends to the old combined files, so content repeats. Masks with characters like '+', '(' or '$' act as regex instead of matching literally. A password containing '@' breaks user:password@server parsing. Failed writes vanish without a log entry. Output should be correct and repeatable.

StripFile first turns each tab into two spaces, then for every entry in stripList (probably the two brackets) runs a plain value.Replace(strip, ""). That is blind to context. A LIKE pattern like '[1-3]%' becomes '1-3%', a default of 'a[1]' becomes 'a1', and [old orders] or [order] become text that no longer parses. I want brackets removed only where the bare name means the same thing. So each step matches a single pattern: an alternation of the spans to keep, followed by the escaped strip item. Kept matches are returned unchanged and only an exact strip match becomes empty. The alternation is tried left to right at each position, so a bracket that opens a kept span is consumed with the whole span and never reaches the strip branch. I prefer this to a hand-written tokenizer because it leaves the step-by-step loop and its list of intermediate results as they are.

The kept spans are single- and double-quoted text, and any bracketed span that is not a plain identifier. A plain identifier is a letter or underscore followed by word characters, @, # or $, then a closing bracket that is not doubled. The kept spans also include bracketed T-SQL reserved words, matched case-insensitively. Because the first step keeps [order] and [old orders] whole, the closing-bracket step still sees them intact. A doubled '' inside a literal just splits into adjacent quoted matches. An apostrophe inside a comment could still throw off the quote pairing. That limit is worth knowing, but it is no worse than today's behaviour.

In combined mode, files such as tables.sql, triggers.sql, views.sql, sprocs.sql, functions.sql and assemblies.sql are never emptied. The per-object clear probably targets a per-object path, so each run appends to last run's output. I will clear each combined file once, right after its folder check succeeds and before the loop. Tables and triggers share one block. The assemblies block only runs for SQL2005, so clearing inside it matches when that file gets written at all.

StringUtils.Match escapes only dots, so other regex characters in a mask act as regex. I want every character escaped and only the escaped ? and * turned back into . and .*. That breaks one caller. IsValidObject passes the regex-style "\d{8}$" through Match to skip names made of exactly eight digits, and once escaping is complete it would never match. I will switch that check to Regex.IsMatch with ^\d{8}$, so the eight-digit rule stays as it is.

AppendText swallows every exception. I will catch the exception and, when _logging is on, pass it with the file path to LogError. LogError probably already exists for other failures, but its signature still needs a look. The run should still go on. For credentials, the password currently ends at the first '@', which cuts any password that contains one. Splitting the password and the server at the last '@' fixes that, and server names do not contain '@'. The username still ends at the first ':'.

Tests should run combined mode twice, then per-object mode, and check that each combined file equals the matching single-object file, so duplicates would show. A table default of 'a[1]' should come through intact. A procedure body with LIKE '[1-3]%' and a comment naming [orders], [order] and [old orders] should lose only the brackets around orders. The wildcard test should show that a mask like "A+B(?)$" matches "a+b(1)$" without regard to case. The test helper needs a multipleFiles argument that defaults to true.